The reader has no command for switching between the single page layout and the single page continuous layout, so menus, buttons and key bindings cannot ask for either layout. Users want to choose between these two page display modes from the UI, as they already can with the zoom modes.

The static setup of Commands creates each RoutedUICommand in turn: ShowNotePanel, AddNoteToSelection, ShowGoToPageWindow, then the zoom commands ZoomToFitPage, ZoomToFitWidth and ZoomToActualSize. Nothing stands for the page display layout. I am adding two commands in the same style, DisplaySinglePage and DisplaySinglePageContinue, created next to the zoom commands because they sit with them as view settings. Their texts are "Single Page" and "Single Page Continuous", and their names match the field names.

Each command also needs a public static field declared on Commands, probably with the others. Command bindings and handlers still need to be wired wherever the reading view switches layout, and that needs a look. The odd name on AddNoteToSelection, "SAddNoteToSelectionhowNotePanel", looks like a typo, but it is outside this task and I leave it alone. A test should check that both commands are non-null after static initialization and carry the expected Text and Name.